The GUI layout code refers to alignment values that are not the ones the label API defines. In this file, the variant selector's name label and the two labels on the resource-spawn price row use names like `VerticalAlignment.middle` and `HorizontalAlignment.midle`. Other screens have similar mismatches in their alignment and sort-type names. Because of these, the project does not build cleanly. Every label should use the alignment values the API actually provides, so the build succeeds again. The intended look stays the same: names centred in the selector, and the capacity caption and price still left- and right-aligned.

In this file, the variant selector row has a name label, `nameLabel`, placed between the next and previous arrow buttons. It currently asks for `VerticalAlignment.middle` and `HorizontalAlignment.midle`. The second name has a typo, and the first is probably not a member of the enum either. The resource-spawn card below it has a "Capacity required" caption and `priceLabel`. Both use `VerticalAlignment.middle` for vertical placement, and their horizontal alignments are `left` and `right`. Across the codebase, callers spell these values inconsistently: `Middle`, `Centered`, `middle`, `midle`, `Center`. The names the enums use now appear to be `center` for both the vertical and the horizontal case. Some sibling code already uses `VerticalAlignment.center`, which supports this. The stray spellings are what stop compilation.

I could add alias members to the enums, such as `middle`, `Middle` and `Centered`, so old callers keep compiling. That would make the API worse, because several names would mean the same thing, and the typo `midle` would survive. I prefer to fix each call site to use the single canonical `center`. For the two price-row labels I only change the vertical value. `HorizontalAlignment.left` and `right` are already lowercase, so I leave them as they are, along with the trailing padding argument of 6. Nothing else on these calls changes: font, size, colour and the `textFade` slot stay the same.

The other screens need the same kind of cleanup. Their alignment values become `center`. Their `SortType` values (`baseInt`, `no`, `Zed`, `Bif`) become real layout modes, either `vertical` or `horizontal`, picked according to how each canvas stacks its children. That part needs its own judgement, because choosing the wrong sort type changes the layout and not only the build. This file's canvases already use `SortType.horizontal`, `SortType.vertical` and `SortType.none`, so here only the alignments need fixing. I should still search the rest of the project for any remaining stray enum spellings.

There is little to unit test. The main check is that the solution compiles. After that I should look at the screen: the variant name should be centred between the arrows, the capacity caption should sit on the left and the price on the right, and all three should be vertically centred in their 30-pixel rows. If a layout snapshot test exists for labels, it could record each label's computed text position for these alignments.